When a round ends in a world with hazards, such as World2Plage, World4Glace or World8Ciel, the hazard and event spawners keep running behind the score menu. New traps and events keep appearing, and the round-end cleanup never removes them. The whirlpool's pull also acts outside its looping phase: it pulls during the start and end animations too. Its end animation is shorter than the loop before it, and the storm cloud's rain never plays. At round end every spawner should stop, no hazard should linger and nothing should throw. The whirlpool should pull only while it loops.

The scene builder makes each ManagerBonusPiegesEvents and ManagerEvent with no tag. Whatever the round end does to clean up, it presumably goes by tag. An untagged manager survives and keeps calling its prefab between RandomTimerEntre and Et, so hazards keep arriving after the score menu. The round end destroys objects tagged CadeauxPieges, so that is the tag to give both the spawners and the event managers. I avoid the Events tag on purpose. That tag marks live hazards, and anything that counts Events objects would then count the managers too. The doc comment on Spawner should say why the tag was chosen. Whether the round end also disables or clears the Events-tagged hazards already on the field still needs a look in the end-of-round code.

The whirlpool prefab carries its trigger SphereCollider (radius 3) on the root. So the pull is live the whole time the prefab exists, from the start animation through the end animation. I want the pull to mean "the loop is on screen". The clean way is to put the trigger on the TourbillonMove loop prefab that MultiAnim spawns, so the collider goes away when the loop does. The Tourbillon behaviour itself stays on the root. For a child's trigger to send messages up to it, the root needs a Rigidbody, which turns the root and its child colliders into one compound body. I prefer this to enabling and disabling the collider from code, because it needs no new logic. Whether the Rigidbody should also be kinematic, or be kept off gravity, should be checked against how the engine treats a bare Rigidbody. Nothing the whirlpool moves should start falling.

Two smaller fixes sit alongside. TourbillonFin is built with a count of 1, while TourbillonMove uses 6, so the end stage goes to 6, probably its frame count. This keeps DestroyFinAnime from cutting the ending short. The rain ParticleSystem under the storm cloud is created but not set playing, so I set playing to true when I add it.

For tests, the key check is a round-end test across World2Plage, World4Glace and World8Ciel. It ends the round by dropping an animal in the wrong pen and waits for MenuScore(Clone). Then it polls for a while and asserts that no Events-tagged object ever reappears and that the engine error count is unchanged. For the whirlpool, a test should show that an animal is pulled only while the loop stage exists, and that the end stage destroys everything cleanly.